The alignment enum for printed strings repeats its type name in every member, so callers write things like KKmPrintStringAlign.KKmPrintStringAlignCenter. That is noisy and unlike normal C# naming. Members should read simply as Center, Right and so on, with printing behaviour left as it is.

The string-printing routine sets LIBFPTR_PARAM_TEXT from the caption, then switches on the align value. KKmPrintStringAlignCenter maps to LIBFPTR_ALIGNMENT_CENTER, KKmPrintStringAlignRight maps to LIBFPTR_ALIGNMENT_RIGHT, and everything else falls to the default branch. The member names repeat the enum's own name, which is redundant because callers already have to qualify them with KKmPrintStringAlign. I am renaming the members in the enum definition and updating this switch to use Center and Right. The mapping to the Atol alignment constants stays the same.

A rename is a breaking change, so every other use of the old member names has to be found and updated: other drivers, callers and any serialization. If the values are ever stored or passed by name, for example parsed from strings or JSON, old names would stop resolving, and that probably needs a look. The numeric values must not change. A test should check that each alignment still reaches the matching Atol constant and that the default branch is unchanged.